In the file-age check and in `NormalizeZipFile`, the local variables have names that say nothing about what they hold: `pom` for the time elapsed since a file's access, creation or write time, and `hlp` for the zip file name being built. Anyone reading or debugging this logic has to trace each variable back to work out its meaning. Please give these locals names that describe what they are, and tidy anything else that hurts readability. Nothing should change in behaviour: the same age values, the same log output and the same zip names.

The age check takes `DateTime.Now` and subtracts one of the file's timestamps from it. Which timestamp depends on `time.MatchFilesTimeType`: last access, creation, or last write, with last write as the default. The result is a `TimeSpan` stored in `pom`. A second switch on `time.PeriodType` then turns that span into a truncated integer count of seconds, minutes, hours, days, 30-day months or 365-day years, and the result goes into `valueToCmp`. `NormalizeZipFile` trims its input into `hlp` and can append a `yyyyMMddHHmmss` stamp. It then replaces every character from `Path.GetInvalidFileNameChars()` with an underscore and adds ".zip".

Nothing here is broken. The issue is that `pom` and `hlp` say nothing about their contents. The span really is the file's age relative to now, so I'm renaming `pom` to `age`. In `NormalizeZipFile` the variable holds the file name being assembled, so `hlp` becomes `name`. I'm choosing plain names over longer ones like `fileAge` or `zipName` because both methods are short and the context already makes the subject clear. The year divisor is written `(365)` with pointless parentheses, so I'll drop those while I'm here. The expression stays a double divided by 365, so the result is unchanged.

I'm deliberately not restructuring anything else. `valueToCmp` starts as `age.Days` and is logged before the period switch. Every path through that switch then assigns it again, because `default` shares the DAY branch. That first assignment could be removed, but doing so would drop a log line the current output contains. This request is about naming, so I'm keeping it. The same goes for the `TimeSpan.MinValue` initial value, which the first switch always overwrites; I'm leaving it alone. All log messages keep their exact text.

Both variables are local, so no callers or other members need to change. I still need to check that neither method has a parameter or field already called `age` or `name` that the new local would shadow or clash with. In `NormalizeZipFile` the parameters are `input` and `dateStamp`. For the age method I'll look at its full signature and the rest of its body, since only part of it is in front of me.

Tests should confirm the behaviour is identical. For `NormalizeZipFile`, I'd check that the input is trimmed and that the ".zip" suffix is added. With a date stamp, the name should end with "-" followed by fourteen digits and then ".zip". Invalid file-name characters should become underscores, including any that turn up in the trimmed input. For the age logic, files with fixed timestamps should give the expected truncated count for each `PeriodType`, especially MONTH and YEAR, where the divisions by 30 and 365 apply. Each `TimeMatchType` should pick the right timestamp, and anything unrecognised should fall back to the write time.